Story preview mode opens a TCP listener on port 13000 that accepts connections on every network interface. Only a preview tool on the same machine should be able to connect. The port also stays held after the preview object is torn down, for example when the scene is cleared. Once a connected client disconnects, the preview stops reading entirely, so reconnecting does nothing until a restart. The listener should accept local connections only. It should release the port when the preview goes away. It should keep serving whichever client connects next.

Right now the listener binds with IPAddress.Any and loops on AcceptTcpClient on its own thread. Each new connection closes the old client and replaces `client` and `stream`. The reading coroutine spins on `stream == null || !stream.DataAvailable` and then reads into `bytes`. On a zero-byte read it closes the client, nulls it and does `yield break`, which ends the reader for good. Nothing stops `server` when the component is destroyed. The accept loop only ends on `quit_signal` or on an exception, so the port outlives the preview.

The two threads also touch `client` and `stream` with no coordination. The listener can close the client in the middle of the coroutine's `DataAvailable` check or `Read`. I'll add a private lock object and take it around every read or write of those fields: in the accept loop, in the read, and in the quit-signal branch. A yield must not happen while the lock is held. Holding a Monitor across frames would stall the accept thread, so the read is done inside the lock and returns -1 when there is nothing to read. The yield and `continue` then happen outside the lock whenever the byte count is not positive.

On a zero-byte read I'll close and null the client, also clear `stream`, and reset `byteCount` so a half-received message doesn't bleed into the next connection. Then I keep looping instead of breaking out. That lets a later connection be picked up. Binding changes to IPAddress.Loopback. A new OnDestroy sets `quit_signal` and calls `server.Stop()`. Stopping the listener should make the blocking accept throw a SocketException, which the existing catch probably already handles; that is worth a check.

Tests should boot into preview mode, wait until 13000 is listening, and assert that every active listener on that port has a loopback address. A second test should clear the scene and then wait until nothing listens on 13000. A reconnect-after-disconnect case would be worth adding if the harness can open a socket.